The win-streak event item component still sets up its timer, Level, MaxLevel and reward references with lookup kinds (tree visiting, ancestor node) that the rest of the codebase is moving off. The sibling components now use only the named-relative, descendant and owner lookups. This one should use the same kinds so it keeps working and resolves its targets the same way as the other event components.

Today the `WinStreakEventItemComponent` constructor builds four `LimeReferenceHelper`s. "TimerText" uses `ReferenceTargetPathTypeEnum.VisitingTreeNode`. "Level" and "MaxLevel" use `AncestorNode`, as the comment says. The unnamed `IRewardComponent` reference also uses `AncestorNode`. Other components are moving to a small set of path types: `Standard`, `Name`, `Node` and `Parent` become `Relative`, and `CoarseSearch` and `Any` become `Descendants`. `WinStreakConsumptionRewardComponent` moves its reward lookup from `AncestorNode` to `Descendants`. So the old names are probably going away, and this constructor has to move with them or it stops compiling.

I map the three named targets to `Relative` and the reward to `Descendants`, which matches the consumption reward component in the same namespace. I keep the names and the trailing arguments as they are. I also rewrite the comment so it says the targets are found by name below the owner. This is more than a rename for Level and MaxLevel: they used to be looked up among ancestors and now are looked up beneath the owner. Scenes that put those nodes above the item probably need a look. A test should check each helper's path type and default name. It should also build a small tree with TimerText, Level, MaxLevel and a reward component under the owner and check that all four resolve.